The Interaction History page tracks its own refresh under the shared Prospect refresh flag, so it can show itself as refreshing, or refuse to start a refresh, because of an unrelated prospect fetch. Its pull-to-refresh state should be tracked on its own. When the lookup fails or comes back empty, that state should be cleared so the page does not stay stuck as "refreshing".

At the moment the Interaction History view model checks and sets RefreshTypes[RefreshType.Prospect] before calling RetrieveFullCustomers. The manager's _ResetRefreshCustomerInteractionHistory, which runs when the lookup fails or returns nothing, also clears Prospect, both on the stored customers and on CurrentCustomer.Instance when the ids match. Every path shares one flag with the full customer fetch. So the page's spinner and its guard against re-entry follow whatever else is refreshing prospects. I'm moving the page onto its own RefreshCustomerInteractionHistory key. The view model sets and checks it, and the manager's reset clears it. I'm not making the reset clear both keys, because that would knock out a real Prospect refresh that is still running.

The view model change goes alongside this one, and it keeps reading the refresh timestamp from LastRefreshDates[Prospect]. That entry may be missing until the first fetch, so the read has to use TryGetValue and fall back to null. The success path probably still needs a look, to check that it clears the new flag and not only Prospect; otherwise the page could spin forever after a good fetch. Tests should cover two cases. A failed or empty result clears the new flag on both the stored customer and CurrentCustomer.Instance and leaves Prospect untouched. RefreshText renders with no Prospect date present.